Text, smart-poster title and vCard records only handle plain ASCII. When a message or title contains characters such as "ü", "ß" or "å", they are written as question marks and read back wrong. Choosing UTF-16 in the Text tab changes the status flag on the record but not the actual bytes. The text and title should be written in the selected encoding, and the vCard in UTF-8. When reading, the decoder should follow the record's UTF-16 flag. Non-English content then survives a write and read-back unchanged, and tags written by other NFC tools display correctly.

Right now the Text tab writes the message body with System.Text.Encoding.ASCII.GetBytes, whatever the RadioButtonUtf16 / RadioButtonUtf8 choice is. The status byte in the payload already carries the UTF-16 flag. In the existing test, "zn-CN" with UTF-16 gives 0x85, which is the high bit plus the language length of 5. So the record says UTF-16 but holds ASCII bytes. The read path is just as blind. Both the Text record branch and the smart-poster title branch decode with ASCII.GetString after skipping the language code. The vCard path builds its string and converts it with ASCII in both directions. ASCII turns every character above 0x7F into '?', so any accented letter is lost on the way to the tag.

The fix is to let the status byte decide. Under the NFC Forum Text record layout, bit 7 of the first payload byte picks UTF-16 over UTF-8. When writing the Text message, I pick Encoding.BigEndianUnicode if RadioButtonUtf16 is checked and Encoding.UTF8 otherwise. When reading, I test (ndef.payLoad[0] & 128) and choose the same pair. Big-endian is the right variant because the spec assumes big-endian UTF-16 when there is no byte order mark. Encoding.Unicode is little-endian and would scramble every character on other readers. I keep the choice inline as a ternary rather than adding a helper, since it appears in only a few places. The language code stays ASCII, because it is an IANA tag and its length byte counts ASCII characters.

The smart-poster title is written in the NDEF library, where the title record appends the title directly. It needs to become Encoding.UTF8.GetBytes(title). The reader in this file checks the same status bit, so titles written with the UTF-16 flag by other tools also decode correctly. For the vCard I switch both ends to UTF-8. It is a superset of ASCII, so existing ASCII-only vCards on tags still read back exactly as before.

A few edge cases matter. numOfBytesRead is computed as payLoad.Length minus (languageLength - 1), which is more than the bytes left after the language. Take simply stops at the end, so the count only acts as an upper bound. A UTF-16 payload that starts with a BOM would probably keep that BOM as a leading character after decoding with BigEndianUnicode. Tags from this tool won't have one, but I should keep it in mind for tags written elsewhere. An empty message still produces an empty byte array under either encoding.

The tests need to use non-ASCII input, because "Hello" and "Tag" encode the same way under ASCII, UTF-8 and UTF-16's low byte and would miss the bug. For the Text tab with UTF-16 and "zn-CN", I use "Grüße" and expect the payload bytes 0047 0072 00FC 00DF 0065. That makes the record length 0x10, and the text must read back unchanged with the UTF-16 radio still selected. For the smart poster, "Tåg" in UTF-8 becomes C3 A5. The title record length moves from 0x06 to 0x07, the smart-poster payload from 0x21 to 0x22, and the TLV length in the logged write from 0x26 to 0x27. The round trip must give back "Tåg".

Separately, the PC/SC reader's getReaderList establishes a new context on every call without releasing the previous one. I plan to release an existing _context before establishing a new one. This is probably an unrelated fix that ships alongside the encoding change.